The modem message parsing code is harder to read than it should be. A method parameter is named like a private field (inputBuffer_), a parsed timestamp sits in a throwaway variable called t1, and the discard and CRP checks compare the command byte against a bare 0x26 even though a named command code for that value exists. Related code nearby has the same problem: a wait result called busy that actually means the status reply arrived, and one-letter constructor arguments. I want clearer names throughout, with parsing results and frame handling left exactly as they are now.

Today ParseBuffer takes its buffer as inputBuffer_. The trailing underscore is the convention this codebase uses for fields such as payload_, serialPort_ and type_, so when I read inputBuffer_[12] it looks like instance state rather than the argument passed in. The method indexes that buffer dozens of times: length checks, Address, Info, TransactionId, Ctl, the repeater chain, Nb, Lsap, Data, the CRC check, and the discard and CRP tests. That makes the misleading name expensive to carry around. Renaming it to inputBuffer throughout the method removes the confusion without touching any of the offsets or bounds.

The second problem is in the non-sniffer branch. Both the IsDiscarded and IsCrp conditions test inputBuffer_[2] == 0x26. A few lines earlier, CommandCode is set to (enCommandCode)inputBuffer_[2] and compared against enCommandCode.MacData_Indication, so 0x26 is presumably that same command code written as a literal. I plan to compare against (byte)enCommandCode.MacData_Indication so the intent is stated instead of hidden in a hex value. I could compare CommandCode directly, since it is already assigned from the same byte. I prefer keeping the raw byte comparison, though, because the rest of each condition reads raw bytes too (index 3, index 12, ByteLen >= 19) and the cast keeps the two halves parallel. The one thing I must confirm is that MacData_Indication really has the value 0x26 in the enum. If it does not, this stops being a rename and becomes a behaviour change, so I need to check the enum definition before relying on it.

In the XML deserialization, t1 becomes parsedTimeStamp. The HasValue test and the fallback else branch stay as they are; only the name changes.

The same clean-up applies to neighbouring files. The override of ParseBuffer in the sniffer message type should use inputBuffer too, so that the override and the base method agree on the parameter name. ParseGenericMessage, which builds the message and calls ParseBuffer, gets the same rename, including its param doc tag. In PostRawMessage, the result of statusMessageReceived_.WaitOne(250) is stored in busy, but it is true when the status reply arrived. The error path runs when it is false, so "busy" reads backwards. statusReceived says what it is. In the sniffer deserialization, cne becomes snifferNode. The Parameter constructor's t and n become type and name, assigned to type_ and name_.

Renaming public parameters has a risk: any caller that uses named arguments, such as inputBuffer_: or t:, will stop compiling. I still need to search the solution for such call sites, especially for the public Parameter constructor and the virtual ParseBuffer. Positional callers are unaffected. A build should expose any named-argument usage immediately.

Since nothing here should change behaviour, tests should pin down the current outputs. A MacData_Indication frame whose byte 3 has bit 0 clear should still come out with IsDiscarded set in non-sniffer mode. A frame with command byte 0x26, a byte 3 with bit 0 set, at least 19 bytes and Ctl 0x03 should still give IsCrp, with CrpLastNode being the reversed six bytes from offset 13. Sniffer-mode frames should set neither flag. The short-buffer returns, the ADBR versus non-ADBR repeater sizing, and the Data length excluding the CRC should all produce identical results. A direct check that (byte)enCommandCode.MacData_Indication equals 0x26 would guard the one assumption this clean-up depends on.